The bus-line protocol parsers share one static reply buffer per class. Two replies parsed at the same time can overwrite each other's bytes and produce corrupted results. This also forces the bus protocol tests into a single serialized collection. Each reply should parse independently.

Today each bus protocol class, including this paged bus-line one, holds a static s_buffer of 1024 bytes. Parse calls stream.ToBuffer(ref s_buffer), which may swap in a larger array. It then hands that same static array to BusReader.Initiailize. Since the field is shared by every instance, two requests finishing at once would write into the same bytes while another reader is still walking them. A larger array swapped in by one call would also leak to the next. The comments in the neighbouring classes and in the tests admit this, and the tests use a "BusProtocols" collection so they run one at a time.

I could put a lock around the parse, but a local buffer per call is simpler and costs only a small allocation per reply. So in each protocol's Parse I allocate a fresh 1024-byte array and pass it by ref. I drop the static fields and their comments, and I update the test comments that give the shared buffer as the reason for serializing. The [Collection("BusProtocols")] attributes may stay for other reasons; that needs a look. A test should run overlapping parses of different replies and check that each one gets its own records.